A dialogue line containing a literal, unmatched "[" (for example "bye [") should appear in the talk label exactly as written. Stray brackets show up in ordinary text, and the label should not lose or alter them. The label should also keep showing the text correctly after the close button is used and another TextShow call arrives.

The talk-event test in FrameworkTests feeds Manager00 three lines. The first carries tag rules that turn "a red apple" into "a [ff0000]red[-] apple". The second line is plain "bye". Plain text never reaches any path where a bracket is treated as the start of markup. I suspect the typewriter or tag-handling code treats "[" as the opening of an NGUI-style code and looks ahead for a closing "]". That would probably drop or truncate the trailing bracket, stall, or throw. A tag-less line that contains "[" with no matching "]" is the case to cover.

I will change the second line's text to "bye [" and leave the first line's tag rules alone, so both paths stay covered. The test then pins down three things. After the tap and the wait, the label reads exactly "bye [". The close button is active. After BtnClose and a TextShow with an unknown key, the text frame is still active and the label still reads "bye [". If the text code does mishandle the bracket, it needs a fix so that an unclosed "[" is copied through as a literal character.